The TIFF save settings have no way to turn dithering on or off. Users who save TIFFs want to choose whether dithering is applied. That choice should be stored alongside the other TIFF options in the settings INI. It should default to on.

Tiff_SaveSettings holds a handful of boolean options, such as MultiStrip, LZW_Flate_Predictor and LeaveSrcColorspaceAsIs. Each one is a property with an initializer, is read through ini.GetBool in the load routine and is written through ini.SetBool in the save routine, keyed by nameof. Dithering has no entry anywhere, so it can be neither configured nor persisted. I'll add a Dithering bool property in the same region and follow the same pattern. The load and save routines each get one matching line, and nameof keeps the INI key in step with the property name. The default is true both in the initializer and in the GetBool fallback. That keeps a fresh object and an old INI that lacks the key in agreement, unlike LeaveSrcColorspaceAsIs, whose two defaults differ.

The code that actually performs the TIFF save probably needs to read this flag, and any settings UI probably needs a checkbox. Both still need a look. A test should check three things. A save followed by a load keeps a false value. A missing key loads as true. A newly constructed object has Dithering set to true.